Each test class that checks what the game wrote to disk has its own copy of the same few lines. They open a save file in the test data folder and deserialize it with BinaryFormatter. One class names its copy Read and takes a slot file name. Several others call theirs Saved and hard-code the first slot's file. One test inlines the code altogether. I'd like the test suite to read a save file in one consistent way from every test class, so the duplicates stop drifting apart.

Right now MenuTests has a private Read(string file) that opens Path.Combine(Data, file) and casts the BinaryFormatter result to GameSavedData. FirstWorldTests, OverworldPiecesTests, DoorLevelTests and LimboTests each define a parameterless Saved() with the same body, fixed to "EtherealSavedData.dat". FinalTests inlines the same using block. All of them derive from HostTest, which already owns Data and shared helpers like Get<T>. That makes HostTest the natural home for one protected helper.

I'll add a protected Saved to HostTest with an optional file parameter that defaults to "EtherealSavedData.dat". The existing no-argument Saved() calls in the other classes then keep compiling unchanged. MenuTests can pass Slot1 or Slot2 explicitly. I considered keeping the name Read for the parameterised form, but most call sites already use Saved, so renaming MenuTests' calls to match is the smaller churn. HostTest needs a using for System.Runtime.Serialization.Formatters.Binary, and it already imports System.IO. In MenuTests, the Read method goes away and its call sites become Saved(Slot2), Saved(Slot1) and so on. The remaining Write helper still serialises with BinaryFormatter, so MenuTests keeps its own imports.

Behaviour doesn't change: the file opened, the deserialiser and the cast all stay the same. The only risk is a private Saved left behind in some subclass, which would hide the base member and cause a warning or confusion. I'll check the other test files for leftovers. No new test is needed. The existing assertions on revision, global_estado and last_saved_level passing as before is the evidence the refactor holds.